Our tests only ever drive the library in-process, from a temp folder holding just the shipped config.xml and directory.xml. Nothing checks the actual service as it runs on a machine: started by mono-service from the full set of built files, answering XML-RPC over TLS, loading data again on request, and writing its trace. We want tests that run the real service from a throwaway copy of the build output. Each test should get its own port and database setup, and the service should be stopped and cleaned up afterwards. This matters because client-facing behaviour is currently untested.

The test helper is a sealed class. It makes a GUID-named folder under the temp path and copies config.xml and directory.xml into it from AppDomain.CurrentDomain.BaseDirectory. It then makes that folder current and does what the administrator's program does on a first run: sets the WinNT provider, opens SNAPI, points the DB connection at SQLEXPRESS on this machine, creates the tables, saves, and reinitialises. Dispose switches back to the previous directory and deletes the folder. That setup is right for a service test too. What a service test lacks is the executables and the rest of the output next to the config, and a way to hook teardown.

Writing a second helper that repeats the database setup would duplicate it, so I am extending this class instead. It stops being sealed, and Dispose becomes virtual so a subclass can stop the service before the folder is removed. A constructor flag chooses what to copy. The parameterless constructor keeps today's two-file behaviour for the existing tests. With the flag set, every file under the output folder is copied. That folder is the shared bin/, resolved as two levels up from BaseDirectory, and exposed as a static so other helpers can reach it. This also means the two config files now come from bin/ rather than BaseDirectory, which probably needs a check that the build still puts them there.

Each file's relative path is its full path with the Output prefix and separator stripped. File.Copy won't create folders, so I create Languages up front. Any other subfolder the build adds later would make the copy fail, so that is worth remembering. I'm also moving the switch into the folder into a public Enter method, so a test can make the folder current again.

Teardown needs the running process stopped first, or deleting the folder will race with files the service holds open. Tests should cover a few things: the service answers GetServiceState and leaves a trace showing it started and ended cleanly; GetUserData reports errors for unknown users and users without a group; and a group assigned before ReInitData is visible after it.